Syncing a CardDAV address book does not work. Every sync empties the card's item list before it reads the server's response, so any local items the server does not mention are lost. Changed entries are also not matched to the items already held. The sync token, item status and display names come back empty, so the next sync cannot pick up where the last one ended. I want a sync to update the existing items in place and to keep the token and text values, so incremental sync works. A full reload should still start from an empty list.

In the CardDAV item collection, DispatchList calls Clear() on entry no matter what the synchronizing flag says. In sync mode that wipes out the items it then tries to find and mark as UpdatedInServer. The lookup also uses the collection indexer with the href text. What I need here is a match on the item's Referer, so I am switching to FindItemByReferer and casting the result to CardDavItem. I could have taken Clear() out altogether, but a plain list load still has to start fresh or items would repeat. So I am making the clear depend on the flag being false.

The other fault is that SyncToken, Status and DisplayText are read with XmlNode.Value. On an element node, Value is null. The text lives in the child text node, so InnerText is the right choice, and it is what the href lookup already uses. I am not changing the path used for Status in this file. In the CalDAV collection, Status reads from the parent node instead of the nested one, and its sync-token case casts Parent to CardDavCard when it should be CalDavCalendar. I am fixing both there as well. The sync-collection request needs its prop element and closing tag, and the filter that picks hrefs to fetch needs a look too.

A test should put a card on a server, connect, then refresh and sync. After each step the same items should be there, each appearing once, with the display name filled in and a non-empty sync token saved on the card.